When servers are added to the service search table and the view refreshes, the later steps can work on a different set of servers than the first step did, so some servers may get skipped. Every step should handle the same servers.

`AddServersToServiceSearchTableAndRefreshAsync` takes the result of `GetServersNotInServiceSearchTable`, and the comment says that result is a deferred query over `Servers`. So the `Any()` check and each loop after it run the query again. The first loop probably adds those servers to the search table. If so, a later evaluation of the "not in search table" filter returns fewer or no servers, and the later loops miss work they should do. Changes to `Servers` while the async method runs could also change the set between loops.

I'll materialize the query once with `ToList()` and update the comment to match. That is simpler than restructuring the loops or changing the helper, which other callers may rely on being lazy. The helper can return null, so I'll keep it null-conditional and the existing null check stays valid. A test should add servers and confirm that every loop in the method processes the same servers, including those the first loop has already put in the table.